The personal center's question-and-answer service resolves its web client from the application's Unity container under the `Unity` namespace, which probably does not match the Unity assembly this project references. Until that is fixed, fetching joined-class info, reading and fetching answers, setting the best answer and adding an answer cannot reach the server. Every service call that talks to the server needs to name the container type the way this project's Unity reference expects, so the personal center builds and these calls work again. The logging namespace also needs to be available in this file.

Every server call in this service follows the same pattern. It checks its preconditions and returns null early if they fail. It then asks `MyApp.ServiceLocator` for `Unity.IUnityContainer`, resolves a `WebClient` from it, and builds a `WebRequest` for one `clqa_` action: `clqa_getJoinClassInfo`, `clqa_getAnswerInfoByQuestionId`, `clqa_getAnswerByQuestionId` (called only when the answer directory does not exist yet), `clqa_setOptimalAnswer` and `clqa_addAnswer`. One more method builds a comma-joined list of class IDs before its request. The file imports `Unity`, and each call site also spells out `Unity.IUnityContainer` in full.

The trouble is that the namespace is wrong for this project. Its Unity reference probably exposes the container under `Microsoft.Practices.Unity`, so `Unity.IUnityContainer` does not resolve here. Some of the new schedule controls use `using Unity;` with a bare `IUnityContainer`. That means the two namespaces coexist across the solution, and each project has to use the one its own reference provides. I still need to confirm that the container instance the service locator hands back really is the `Microsoft.Practices.Unity` type. If it is not, `GetInstance` would fail at run time rather than at build time.

I plan to switch the import to `Microsoft.Practices.Unity` and keep the fully qualified form at each of the six resolution sites, just naming the other namespace. I keep the qualification because it already guards against an ambiguous `IUnityContainer` and it is the form this file uses. I could instead pull the resolution into one private helper, which would make future namespace changes a one-line edit. I am holding off on that: it would reshape every method for what is really a reference mismatch, and the per-method structure with early null returns should stay as it is. I am also adding `using DorlaTo.Common.Logging;` so the logging types are available in this file. I need to check it introduces no name clash with the other imported namespaces.

For edge cases, nothing changes in the early returns, the request names, or the directory-exists check around `clqa_getAnswerByQuestionId`. When that directory already exists, no container lookup happens at all, so that path cannot show the fix either way. I also need to search the rest of the project for other `Unity.IUnityContainer` references or `using Unity;` lines. Any left over would break the build the same way, and a mix inside one assembly would be confusing.

A test should first pin down that the project compiles against its Unity reference. It should then check that, with a container registered in the service locator, each of these service methods resolves a `WebClient` without throwing and issues its request. For `clqa_getAnswerByQuestionId` that means running with the destination directory absent. A check that a bare `Unity.IUnityContainer` lookup is gone from the file would catch a regression cheaply.